Every time the add-in reads TargetUrl, MultipleAttachments or LanguageCode from the DCTM_AddIn key under HKLM\SOFTWARE\NESS, it opens a registry key and never closes it. These are cached settings and each is read only once, but the open handles are still left for the garbage collector to release. Each key should be closed as soon as its value has been read, and the settings should behave exactly as they do today.

Each of the three cached properties in Utils (TargetUrl, AllowMultipleAttachments, LangCode) checks its backing field for null. If it is null, the property calls Registry.LocalMachine.OpenSubKey on SOFTWARE\NESS\DCTM_AddIn, reads one value with GetValue(...).ToString() and stores it. The RegistryKey is never disposed, so the native handle stays open until finalization. I could read all three values together and close the key once, but that changes when each value is loaded and adds shared state. The smaller fix is to wrap each existing open in a using block whose body is the single assignment. Each read stays where it is, and the key is released as soon as the value is copied out.

The caching and the rest of each getter stay outside the using block. TargetUrl still appends "=" when needed, the "1" comparison for multiple attachments is unchanged, and LangCode is returned as before. A missing key or missing value still throws a NullReferenceException inside the block, and using still disposes a non-null key when that happens. Nothing else needs to change with this. A test could check that each property still returns the configured value and still caches it. The handle release itself is hard to observe, so I expect to rely on review for that part.